The socket order handlers and the code around them are hard to read. The sound helpers on the main window are called Mp3Player and Mp3PlayerJiedan, which says nothing about what they announce and echoes the player class they use. Handler parameters are all called data2, and a second order list is listResult2. Sync code reuses names like employee and product for unrelated records, and there are leftover casts and throwaway locals. I want names that say what each thing is, with no change in behaviour: the same orders fetched, printed and announced with the same sounds.

Both socket handlers, for "common_by_android_refresh_Switch" and "lanralor_Catering_PcOrPhone_Switch", take a lambda parameter named data2 that is only null-checked. Inside the second handler, when auto-accept is on, the mobile order list is stored as listResult2 and its Data goes into a local named data. New orders call MainWindow.Instance.Mp3Player(), and orders in listNotAutoOrder call Mp3PlayerJiedan(). On the main window those two methods only queue a new Player.Mp3Player to play "neworder.mp3" or "jiedan.mp3". So the method name repeats the class it wraps and hides which alert it gives.

I rename the two methods to PlayNewOrderSound and PlayJiedanSound. The first says the sound marks a new order. "Jiedan" stays in the second because it matches the jiedan.mp3 file and the 接单提示音 doc comment, and I find no better word. The bodies stay the same, so every call plays the same file it played before.

For the handler parameters the obvious choice is data everywhere, but the second handler already has a local called data, and C# will not let a nested local reuse an enclosing lambda parameter's name. So only the first handler gets data, and the second gets message. listResult2 becomes listResult_mobile, in the same style as the listResult_jiesuan next to it. In the first handler, the local result that only feeds the foreach goes away, and the loop reads listResult.Data directly.

Other files get the same cleanup. In the category sync, p, dbProducts and product become query, dbCategories and category. In the printer-association sync, employee becomes printerAssociation in both the update and the insert loops. In the member order paging, the (decimal) casts before comparing with RowCount go away, and so does the (int) cast on info.Data.Item1 in another sync loop. I assume those operands already have matching types, but I should check that the comparison and assignment still compile to the same meaning before I drop them. The secondary screen count collapses into one expression. The methods have public names, so any other caller of Mp3Player or Mp3PlayerJiedan in the project also has to be renamed. A project-wide search for the old names needs a look, and the build will catch anything missed.

Nothing in the logic should move. Tests should pin down the following. With auto-accept off, the second handler still plays the new-order sound and reloads DiningTable only when the list succeeded and is non-empty. With auto-accept on, listAutoOrder still triggers the new-order sound and listNotAutoOrder still triggers the jiedan sound before Print. The paging finished flag is still true exactly when the fetched count equals RowCount. In the category and printer-association sync, existing rows still take the stored OfflineId, and only OnlineIds missing from the rows read at the start are added.